The row that shows a passive entity link in the smart repeater no longer matches the current EntityLink model and base classes. Its base class and the linked entity's display text need updating so that the row builds again and still shows the entity with its page range.

Today PassiveLinkSmartRepeaterRow derives from SmartRepeaterRow<EntityLink>. To fill ActiveEntityEditor.Text it reads ListItem.ActiveEntity and ListItem.ActiveEntityPages: if the pages are non-empty, the text is "entity (pages)", otherwise only the entity's ToString. The link model now names those parts Source and SourceData, and rows that host editor controls are expected to derive from SmartRepeaterRowWithControls<EntityLink>. So I switch the base class and read Source and SourceData instead. The formatting rule stays as it is: pages in parentheses only when SourceData is neither null nor empty. The comment's example "Smith 2010 (12-15)" still holds.

The base switch probably changes which members are overridden or available, so the rest of the row still needs a look against SmartRepeaterRowWithControls: the layout code, the panel height calculation and event wiring. A test should pin both formats, with and without SourceData, including an empty string. It should also check that a null Source would still throw when SourceData is empty, as ActiveEntity did before.